In the code that assigns each household member a standing spot, the shared base spot is held in a variable named `campfire`, but it is simply the spot near the centre for the first member. That name misleads readers. Rename it to say what it really holds, without changing behaviour.

Right now the method takes `SpotNearCenter(members[0].Id)` and stores it as `campfire`. It then lays members out on a two-wide grid from that point: the offset is `index % 2` across and `index / 2` down. If the offset tile is not walkable according to `Pathfinder.IsWalkable`, it falls back to the shared spot. Nothing here involves a campfire, so the name suggests a building or object that the code never looks up. The comment already calls it "the spot of the first member" and "the shared spot". The same kind of naming cleanup is happening elsewhere, for example `corner` to `pondCenter` and `woodCircle` to `centerDef`.

I am renaming the local to `householdSpot`. It marks the anchor shared by the household without suggesting any object. The rename is purely local, so no caller or signature changes. Existing tests on member placement, such as the grid layout and the fallback on a blocked tile, should pass unchanged.